The event type enum lacks kinds that modules and panels rely on: a module reporting a result or note, a step response module message, and hardware connection opened or closed. The hysteresis panel expects the same event under a different name than its module raises, so it must still match.

Today the enum ends with MeasurementStart = 4. Nothing can signal that a module has read data or has a note to report. The step response module has no kind for its messages, and nothing marks the hardware connection opening or closing. An EventMessage carries its Typ as this enum, so every module and panel that compares Typ needs these members to exist. The hysteresis panel probably compares against Notification while its module raises Information. The step response code uses both EVENT and Message.

I make each pair an alias, Notification = Information and EVENT = Message, rather than two separate values. With separate values the panel's equality check would never match the module's event. I keep explicit numbers 5, 6 and 7 and leave 0 to 4 unchanged.

Aliases have costs. ToString on 5 or 6 may return either name, so no log or display text should depend on it. A switch cannot list both names of a pair, because that is a duplicate case. Where the communication module raises CommunicationChanged still needs a look.

A test should pin down that Notification equals Information, EVENT equals Message, the new values are 5, 6 and 7, and the existing values are unchanged.